The imaging-controls interop assembly does not build. It names the acquisition control's event interface, the coclass default interfaces and various type-library types, but nothing declares them. The missing declarations need to be supplied so that the Windows Forms hosts and their tests compile and behave correctly.

CWIMAQClass is declared here as a single, non-partial class. It lists _DCWIMAQ, CWIMAQ and _DCWIMAQEvents_Event among its interfaces. Nothing in the project declares _DCWIMAQEvents_Event or CWIMAQ, and probably not other referenced type-library types either, so the class cannot compile. The event interface has add_/remove_ pairs for SignalOccurrence, IMAQWarning, IMAQError and AcquiredImage. The class has to implement those pairs as runtime-call externs that hand off to _DCWIMAQEvents_EventProvider.

I'd rather not grow this large file by hand. I'll mark CWIMAQClass partial and put the event interface and its implementing members together in their own file. The coclass interfaces and the leftover names go in another new file. This keeps the existing members untouched, and each new piece states why it exists. The only edit to this file is the partial keyword. Its attributes and its interface list stay the same.

The members on both sides need to match exactly, so the class satisfies the interface. Tests should confirm that the hosts throw InvalidActiveXStateException, naming the member, when called before a control is attached. They should also confirm that the hosts relay the control's events.